The alliance boss details test reaches the portal screen by building an activity entry's data object and calling its display method directly. That skips the player's real route through the events building and its hub. The test should follow that real route so a broken hub entry gets caught.

Right now the test joins Iron Wolves and then constructs an AllianceBossActivityUIData and calls DisplayActivityDetail on it. That proves the details dialog can open, but the building's click handling, the events hub dialog, and the wiring from the hub's icon to the handler are never exercised. I want the test to click the BuildingControllerActivity object via game.Click on its path. Then it should wait until an ActivityMainDlg exists, and give it a few frames to populate. Next it finds the single icon in group.TotalIcons whose IconData holds an AllianceBossActivityUIData, and sends OnClickHandler to it through EngineLoop.Execute.

Using Single also pins down that exactly one alliance boss entry shows up. That entry probably depends on Iron Wolves' portal being complete, so I'll note this in the comment. Execute should return null, which means the send succeeded. The later checks on AllianceBossDetailsDlg and the portal energy stay as they are.